The crosstab Excel renderer has explicit casts that do nothing: `(Range)` on results of `get_Offset` and on the top-left cell of the data anchor, and `(object)` on row and column counts inside conditional expressions. They add noise, trigger redundant-cast warnings, and suggest conversions are needed when they are not. I want these casts gone so the positioning and resizing code reads plainly and builds without those warnings. The crosstab must still place, size and format its column header, row header and data block exactly as it does now, on first render and on refresh.

The renderer places three ranges relative to an origin. `m_rngCols`, `m_rngRows` and `m_rngData` come from `get_Offset` on `m_rngOrigin` or `m_rngData`, and most of those results are wrapped in `(Range)`. On refresh `m_rngOrigin` may still be null, and then it is taken from `m_rngData[1, 1]`, also cast to `Range`. Later the header ranges are resized with `get_Resize`. Their row or column argument is chosen by a conditional that yields `Type.Missing` when the count is 1 and `(object)m_cellMat.Rows` or `(object)m_cellMat.Columns` otherwise.

None of these casts changes behaviour. `get_Offset` is already used uncast elsewhere in the file, for example `m_rngData.Cells[1, 1].get_Offset(...)` assigned straight to `m_rngData`, and `get_Resize` results go into `Range` fields with no cast. That points to the interop types giving back something that already converts to `Range`. The `[1, 1]` indexer probably returns either `Range` or a dynamic value, and either one converts implicitly on assignment, just as the uncast `Cells[1, 1]` use does. I'd still build to confirm the indexer compiles without the cast. In the conditionals, one branch is `Type.Missing`, typed `object`, and the other is `int`. The int converts implicitly to `object`, so the expression is `object` either way. The count is boxed as before, and `Type.Missing` goes through unchanged for single-row or single-column headers.

I'm only removing casts and leaving the expressions alone. I could have rewritten the conditionals with an if/else, or added a helper that returns either `Type.Missing` or a count. Either would change more structure than this cleanup needs. I could also have added casts to the uncast `Cells[1, 1].get_Offset` calls for consistency. That goes the wrong way, because it reintroduces the noise I'm trying to get rid of. I'm also leaving the offset arithmetic alone. That includes the `RowsMetaData.Count == 0 ? 0 : nColOffset` choice and the use of `getRowOffset` and `getColOffset`, since any change there would alter layout.

The cases to keep in mind are the layout branches: column header only, row header only, both, and the refresh path where `m_rngOrigin` starts null and comes from the data anchor. The resize conditionals matter when a header has exactly one row or one column. In that case `Type.Missing` must still reach `get_Resize` so the current extent is kept. When there are no row columns at all, the surrounding `m_cellMat.Columns > 0` guard still skips the resize. No other file needs to change, because nothing here touches a signature or a member the rest of the project sees.

A test should render crosstabs with columns only, rows only, and both. It should check that the header and data ranges start at the same cells and have the same sizes as before. It should cover a refresh with no known origin, so the `[1, 1]` assignment is exercised at run time and not just at compile time. It should also cover headers with a single row or column next to ones with several, so both branches of each conditional reach `get_Resize`.